The backing field for the completed-shopping-cycles setting in GameSettings is misspelled as "compleredShoppingCycles", and the same misspelling appears in its prefs-name constant. Similar typos exist elsewhere in the codebase. This makes the code harder to search and read. Please fix the spelling. The public property, the stored prefs key, and what players have already saved must not change.

Today the CompleteShoppingCycles property in GameSettings lazily creates a SerializedPrefsInt from the constant holding "Common.CompletedShoppingCycles", run through EncryptToBase64, with a default of 0. It then reads or writes Value. The static field and the constant are both named with "compleredShoppingCycles", which is a plain typo. Both are private, so renaming them is purely internal. The key point is that the string value of the constant is already spelled correctly, and it must stay exactly as it is. If it changed, the encrypted key would change, and players would lose their completed cycle count, which the vote popup logic compares against LastVoteShowShoppingCycle. I will rename only the identifiers. I will not touch the public name CompleteShoppingCycles, because callers outside this file use it, even though its wording is slightly off.

The same cleanup applies elsewhere. "Succcess" appears in the fields of VotePopupRequestChecker and PushRequestPopupRequestChecker, and ShoppingHomeButton has a local named "adsBisabled". Again, only identifiers change; the prefs key strings stay as they are. No test can observe this behaviourally. It is enough that the project compiles and that a value saved before the rename still reads back the same afterward.